When the production plan calculation fails, the user is sent back to the create or edit form for the same machine, but everything they typed is gone. They have to re-enter the whole plan. The form should reopen showing what they entered so they can correct it.

Today both the create path and the edit path call calSv.CalProductionPlanData with the posted values and a plan object passed by ref. When the result is negative, they redirect to CreateCal or to EditCal, the latter keyed by plan.wplan1.C_sno. The plan object holds the user's input, but it is not carried across the redirect, so the GET action probably rebuilds an empty or database-loaded model. I want to keep the redirect rather than return the view directly, since the existing flow relies on it. So I'll stash plan in TempData just before each redirect, under separate keys, "CalPlan" for create and "CalEditPlan" for edit, so one flow can't pick up the other's leftover data. TempData survives until it is read, which fits.

The CreateCal and EditCal GET actions still need to check these keys and use the stored plan in place of their normal model. I should also check that the plan type survives the TempData provider, since cookie-based TempData may need it to be serializable. A test should force a negative calculation result and assert that the redirected form shows the entered values, including that the edit form still targets the same C_sno.